The class list page has three problems. When a search is run again before the previous results finish appearing, items from the old search still get added, so stale or duplicate classes show up. In the teacher list, the "班级管理" button always opens the full class manager, even for classes where the teacher is not the super manager. Such teachers should only get the read-only class view. Also, when the page switches back to the first panel and reloads it, the school element is made visible, but it should be hidden there.

Both search handlers work the same way. The teacher one calls GetClassInfoByTeacher and the student one calls GetClassInfoByUser. In the callback, each handler clears Panel1 with ClearImmediate and then filters the results, either by ClassName containing SourceSearch.text or by Sid plus Cid equal to the text. It schedules each match through CoroutineUtility.CoolStart with a delay of 5, and the existing comment notes that search is not guarded by isLoading. The clear runs right away but the item creation runs later. So if a second callback arrives before the first batch's delayed lambdas fire, the panel is cleared, and then the old lambdas still call CreateTeacherClassItem or CreateStudentClassItem. Items from the earlier search mix with the new ones.

I will add an int searchVersion field. Each callback increments it and captures the result in a local before clearing. Each scheduled lambda creates its item only if the captured version still equals searchVersion, so a newer search makes the pending items of every older search do nothing. I prefer this to reusing isLoading. A boolean cannot tell one search from the next. Reusing it would also couple search to the full load. Cancelling the coroutines would work too, but I do not know whether CoolStart returns anything I can stop, so that still needs a look. A counter is local to this class and cheap. Teacher and student searches share the one counter, which is fine because both clear the same Panel1. Incrementing inside the callback, not when the request is sent, means the newest callback to arrive wins. If responses arrive out of order, an older request can still override a newer one. I accept that for now.

On the "班级管理" callback I will check data.ClassIdentityType. Only ClassIdentityType.SuperMger goes to Controller.Call<Page>().ToClassManager. Every other type goes to ToLookClass with the same this and dataModel. I assume ToLookClass exists on Page with that signature and will confirm it before building. The button label and flags stay as they are.

In the branch that calls Panel2.ClearImmediate and then Panel1Data, I will change the school object's SetActive to false, keeping the null check. I should also check whether another path shows the school again when it is actually needed.

For tests, start two searches close together and check that Panel1 ends up with only the second search's matches and no leftovers from the first. A single search should still show all of its matches. For a super-manager class the button should open the class manager, and for any other identity type it should open the look view. Returning to panel one should leave the school element hidden.